In a race, one racer taking a checkpoint out of order blocks lap counting for every racer. If an opponent goes the wrong way just before the player crosses the finish line, the player's lap is not counted and the race may never end. A lap that doesn't count also seems to register the racer again, so it can show up twice in the standings. Out-of-order tracking should apply only to the racer who went the wrong way, and a refused lap should not add another entry.

Right now `ControlCarrera` keeps a single `wrongPath` field for the whole race. The checkpoint handler sets it to true whenever any racer hits a checkpoint other than its `siguienteCheckpointEsperado`, and to false when any racer hits the expected one. The lap handler counts a lap only when the racer has a `DatosCarrera` entry and `wrongPath` is false. So whether a lap counts depends on whichever racer touched a checkpoint last. An opponent going the wrong way can cancel the player's valid lap, and the reverse can happen too.

There is a second problem in the same condition. Its `else` branch is meant for a racer seen for the first time, but it also runs when the racer already exists and the lap is refused. That adds a second `DatosCarrera` for the same transform to `estadoCarrera`, which probably duplicates the racer in the position ranking.

My fix is to move the flag into `DatosCarrera` so each racer carries its own state. The checkpoint handler already has `datos` at hand, and the lap check becomes `!datos.wrongPath`. The `else` becomes `else if (datos == null)`, so a refused lap for a known racer does nothing. I'm not keeping a global flag with a racer name beside it, because that would still lose state when two racers interleave. New entries start with the flag false, which matches how the shared field started.

The test should cover both halves. One racer takes a checkpoint out of order while the other follows the correct path. The standings must show the expected position without a duplicate. When the correct racer crosses the line on the final lap, the lap counts and the summary screen appears.